Several report tests still set report ids as bare numbers: 524, 562, 531 and 500. This happens both in RepRecord.ReportId and in calls such as GetReportInputs. Other assertions in the same file already refer to reports through the FocusReport enumeration. A reader cannot tell which report a number stands for. If report numbering ever changes, these tests would quietly point at the wrong report or fail for no clear reason. Every report id in these tests should name the intended report through FocusReport, and the behaviour under test should stay exactly the same.

Right now a few tests build RepRecord objects with ReportId written as a literal. The grouped-sales matrix test sets 524 both on the record and on the _Reports customisation inside it. The ageing input-field test uses 562 for the record and again when it calls def.GetReportInputs. AsOnDateOrNoRecordPrintsEmptyDates uses 531 for the trial balance case and 562 for the ageing case. The ledger grouping test uses 500. Nearby code already writes (uint)FocusReport.StockValuation when it calls GetReportInputs, so the file mixes two styles.

The fix is to replace each literal with the enum member it stands for, cast to uint the same way the existing code does. From the ReportName strings and test names I can map them. 531 is the trial balance and 500 is the ledger. 562 is the customer ageing report, which should be FocusReport.CustomerAgeingSummaryBillwise. 524 is the grouped sales matrix, FocusReport.SalesGroupedByCustomer. Before I commit to each member I still need to check the FocusReport definition. I have to confirm that SalesGroupedByCustomer really is 524, CustomerAgeingSummaryBillwise is 562, TrialBalance is 531 and Ledger is 500. Otherwise the tests would exercise different code paths. The ageing case matters most here, because RDPrintCommon probably switches on the report id to add the "As on date" suffix and the slab fields. A near-miss enum member, such as a detail variant instead of the summary, would change the expected output.

I'm keeping the cast approach rather than adding local constants or changing the type of RepRecord.ReportId. Constants would repeat what the enum already says. Changing the property type would spread well beyond a test file. The explicit (uint) cast is already the pattern in use, so the file stays consistent.

There are two places where one id appears twice, and both must use the same member. The first is the ReportCustomize inside the 524 record. The second is the 562 record paired with GetReportInputs, where the printed prompts come from those report inputs. If the two disagreed, the lookup would fail to match. Since they were equal literals before, naming both the same way keeps them aligned.

No production code changes. The InputFields expectations for the ageing and ledger cases, the group names and the date strings all stay as they are. Only the way the id is written changes.

What the tests should keep pinning down is unchanged. The ageing prompts should still list Account=Acme and the two slabs. The trial balance as-on case should still leave the start date empty. The ageing header should still read " [ As on date 30-Sep-2024 ]". The ledger should still produce the five field groups. If any assertion starts failing after the rename, that means an enum member was mapped wrong, not that the behaviour needs to change. I'll run the affected tests to confirm they pass exactly as before.